The vertex setup for the picker's fill and frame quads is cluttered with casts that add nothing. Each operand of the coordinate and texture arithmetic is forced to float one by one, even where the expression already evaluates in floating point. The same noise turns up in other animation code. I want these expressions to read cleanly so the math is easy to follow. The picker must still land and texture in exactly the same place on screen as it does today.

Right now each picker vertex converts pixel coordinates to clip space by casting `left`, `top` and the viewport width and height to float before dividing, then scaling by 2 (or -2) and shifting by 1. The fill's texture V coordinate casts `_pickerPosition.Height`, `(c / 2)` and `(_numVertices / 2 - 1)` separately. In C#, once one operand in a left-to-right chain of `*` and `/` is float, each later step promotes to float too. So a cast on the leading operand is enough, and the rest are just noise. I'm keeping the leading `(float)` on `_pickerPosition.Height`, because that is what makes the multiply and divide floating point. `c / 2` stays integer division on purpose, since it is the row index. The `c % 2` choice for U is untouched.

The risky part is the position math. Dropping the cast on `left` and `top` only keeps the same results if they are already float. If either is an int, `left / device.Viewport.Width` would quietly truncate to 0 or 1 and collapse the quad. Before I drop those casts I need to confirm how `left` and `top` are declared in this loop. I'm doing the same sweep in the sibling animation files, such as the mesh warp, the grid vertices and the HSL colour conversion, taking the same care that a float or double operand still reaches each division. A test should record picker fill and frame vertex positions and texture coordinates for a known viewport and picker rectangle, and check they match values computed with full float arithmetic.